When retrieving log files from the VCI fails or returns no data, the upload step still goes ahead and hands the empty or failed result to cloud storage. A failed retrieval should instead be reported as an upload error, without attempting the cloud upload.

Right now the code calls RetrieveVciLogFilesAsync, splits the tuple into result and parsedVCILogsResponse, and passes parsedVCILogsResponse straight to CloudStorage.Instance.StoreVCILogFiles. It never looks at result or checks for null. If retrieval fails, StoreVCILogFiles gets a null or partial response. Depending on how that method handles it, that could throw or upload something meaningless. I still need to look at that method.

I want to treat a null response, or a result other than ResponseCodes.SUCCESS, as a failed upload, and short-circuit so StoreVCILogFiles is never called in that case. Folding these checks into the uploadStatus expression means the existing !uploadStatus branch builds the "Error uploading to the cloud" response, so I don't need a second error path. I could give retrieval failures their own message, but reusing the current failure handling keeps the change small. A test should check three cases: a null response, a non-success code with a non-null response, and success. The first two should return Result false and never reach StoreVCILogFiles. Success should call it exactly once.